When a location is entered in LogicManager, the code that syncs scene objects tagged "Item", "Trigger", "MgTrigger" and "VrTrigger" with the logic state is padded with boilerplate. Each group declares an array variable, assigns it on a separate line, and only then loops over it. This makes the block longer and harder to scan than it needs to be. I want each of these loops written compactly, with exactly the same behaviour as now.

Right now, after setting currentEnvironmentName and currentAct.currentAmbiente from loc, the method runs four near-identical passes. Each pass declares a GameObject[] (itemGoarray, triggerGoarray, mgGoarray, vrGoarray), fills it from GameObject.FindGameObjectsWithTag with a fixed tag on a following line, and then iterates it. Items are looked up with FindItemInLogic. The other three groups use FindLeInLogic. None of the array variables is used outside its own foreach, so each is just a temporary with a name attached.

The simplest cleanup is to call FindGameObjectsWithTag directly in each foreach header. The call runs once when the loop starts, exactly as before, so the set of objects iterated and the order are unchanged. I could also fold the four passes into a single helper that takes a tag and a lookup function. However, the loop bodies differ: items check done or active, while the triggers check done and do different things. A shared helper would mean passing delegates or branching, which is more churn than this readability fix warrants. So I'm keeping the four loops and only inlining the array.

There are no edge cases to weigh. If a tag matches no objects, the loop still gets an empty array and does nothing. Nothing outside this method refers to those local names, so nothing else needs to change. Any test here would only confirm what is already true: after entering a location, tagged objects are enabled or disabled according to their LogicElement state, just as they were before.